The managed wrapper for the Lanrorex fire API control exposes methods such as ConfirmAlarm, but no events. Clients cannot subscribe to notifications from the control, such as system, device, command, syslog, beam-information and device-value events. Those are how alarms and status changes reach an application, so the wrapper needs to expose them.

Right now the class only declares methods as extern InternalCall members with DispIds, ending with ConfirmAlarm. There is no way to subscribe to the control's source interface from .NET. The control fires six notifications through a dispatch-only source interface. To expose them, I am defining a delegate per notification, a _ILanrorexFireApiCtlEvents dispinterface with DispIds 1 through 6, and an _ILanrorexFireApiCtlEvents_Event interface that carries ComEventInterface pointing at an event provider.

On the class I am adding the six events as virtual extern events, using those delegate types and named to match the event interface. This follows the extern style the class already uses. It lets the runtime route add and remove through the provider, so I avoid hand-writing the connection-point plumbing on the class. I probably also need to check that the class lists _ILanrorexFireApiCtlEvents as a ComSourceInterfaces source and implements the _Event interface.

The delegate signatures must match the dispinterface exactly. Note the mix of Int16 and Int32, and the BStr strings. A test should subscribe to each event, fire it from the control, and check that the arguments arrive intact. It should also check that unsubscribing stops delivery.